When the active task id is non-zero but no longer matches any task the client knows about, several task paths dereference a missing task record and throw. Examples are the player entering a scene, the task-tracking click handler, and looking up the active task's config. These paths should quietly do nothing, or report no active task detail, instead of crashing the game flow.

Today `OnPlayerEnteredScene` only bails out when `ActiveTaskID == 0`, then calls `getTaskInfo` and immediately reads `taskInfo.tid`. The click/track handler around line 351 does the same with `taskInfo.status`, and the active-task-detail getter near line 1021 passes `taskInfo.tid` into `GetTaskDetail`. `getTaskInfo` can probably return null when the id is stale, for example after a task is finished or removed but `ActiveTaskID` hasn't been reset yet. That turns into a null reference exception on scene entry or on a click. The simplest fix that matches the existing early-return style is a null check right after each lookup. The void handlers return, and the getter returns null, which its callers already have to handle because of the earlier `return null` branch. I'll adjust the comment in `OnPlayerEnteredScene` so it no longer claims the id always resolves. The config and target assumptions still stand, so `taskDetail` being null or `target` being empty stay unguarded.

I'm not clearing `ActiveTaskID` here. That would hide the root cause and change state in what is meant to be a read path. Other callers of `getTaskInfo` still need a look for the same pattern. A test should set a non-zero active id with no matching task info and check that scene entry and the click handler don't throw, and that the detail getter returns null.